The search list adapter no longer builds against the current shared FENNORIO library. The cell-type enum members it compares against, eCellSearchType.Fleet, Group and Unit, are now named fleet, group and generator. The x_common namespace the file imports is also no longer something the search screens rely on. The adapter must compile again and keep drawing fleets, groups and units with the same layouts and holders they use today.

Today the adapter maps each row's CellType to a view type in GetItemViewType. Fleet maps to ctSearchFleet, Group to ctSearchGroup and Unit to ctSearchUnit, and anything else falls back to the fleet layout. OnBindViewHolder then checks the CellType a second time before calling SetData. The fleet and group holders get the row as a collapsableNode, and the unit holder gets it as a treeUnit. The build breaks because the enum in x_commonFENNORIO now spells these members fleet, group and generator. I will rename them in both places, so the mapping and the guards keep the same meaning. I am not adding an adapter-side alias or a translation layer. The activity's collapse logic and the three holders' Clicked calls move to the same names, and one vocabulary is simpler than translating between two.

I also drop the using for x_common, since the search screens are moving off it. I still need to check that nothing left in this file resolves through it. The itemViewType names stay as they are; only the enum side changes. A test should confirm that a generator row gets the unit view type and binds through cellSearchUnitHolder. It should also confirm that fleet and group rows keep their layouts, and that any other cell type still falls back to the fleet layout.